Comparing include-statement lists is fragile. Calling Equals with an object of another type throws instead of returning false, and a list holding a null entry throws during comparison. Two lists that compare equal can also hash differently, so they don't match as dictionary or set keys. Equality should be total and consistent with hashing, like the sibling statement and parameter collections.

Today IncludeStatements.Equals hard-casts its argument, so passing a UsingStatements throws. A null argument is already handled: it reaches the operator and yields false. The operator compares elements pairwise by index by calling Equals on the left element, so a null slot on the left throws. GetHashCode still returns the reference-based base hash, which breaks the rule that equal objects hash equally. I'm making the same fix across the using, import and function-parameter types so they all behave alike.

Switching to an `as` conversion sends both null and foreign types to the operator as null, and the operator already answers false for that. The static object.Equals(a, b) handles null elements without my writing the null checks by hand, so a null slot equals only a null slot. For the hash I want something cheap and valid. Hashing each element would pull in element hashes, so I use _includes.Count. That is only correct if the operator rejects lists of different counts, and the loop bounds only on the left count, so I need to confirm that check exists before the loop. Tests should pin down that Equals returns false both ways between IncludeStatements and UsingStatements, and that two empty IncludeStatements share a hash.